When a player closes the game in the middle of a ranked match, the next start does not bring that game back, and the match is lost for both sides. The game should be taken up again at the next start: straight onto the board with the moves already played, the opponent no longer seeing a disconnect, and play going on to a normal end that is recorded like any other finished ranked game. This needs an end-to-end test.

The match tests drive a second host through a Peer. The Play helper sends each move and then calls Assert.True with a message that includes b.Screen(). That message is built on every move, even when the move arrives. Reading the peer's screen probably consumes what it has printed, so a later Expect on that peer can miss text. I only want to read the screen when the move has not come, so I check the board first and call Assert.Fail in that case.

For the new test, two signed-in players start a ranked game and play four moves. The peer then closes the way a user would, using Peer.Quit, which keeps its data folder. I wait for the host to show "disconnected". Then I start a fresh Peer on b.Data. It should go straight to "level 2 Board", and the host should show the resuming text, infoTexts[3], within 10. Once resumed, the host's screen must no longer contain "disconnected". The players then finish Legal's mate from move index 4. The test pins down three things: both sides reach "White wins", the peer's screen contains the host's board text, and after the dialogs are dismissed, Records shows exactly one row, reading "(15 Moves) <Checkmate>". That row shows the resumed game is counted as one game with all of its moves.

The resume must not catch a local game. An Offline 2P game must never report into a ranked one, and the startup tests check that separately.